When a PNG (or any other non-bitmap picture) is loaded as the OEM logo and saved, the system OEMLogo.bmp file gets the original format's bytes rather than a real bitmap. The saved logo should always be a genuine BMP, whatever format it was loaded from.

At save time, the code takes the panel's BackgroundImage and turns it into bytes with an ImageConverter. It then deletes the existing OEMLogo.bmp in the system directory and writes those bytes in its place. ImageConverter probably keeps the image's raw format, so a PNG loaded by the user is written out as PNG data under a .bmp name. The current test hides this because it only loads a .bmp. I'll encode explicitly instead: save the image into a MemoryStream with ImageFormat.Bmp, take the array, then dispose the image and write the file as before. I don't keep ImageConverter, because it gives no control over the output format.

For the test, I'll switch the input picture to in.png, created with ImageFormat.Png, and load that one. After saving, I'll assert that the written Logo file starts with the "BM" bitmap signature. The check that the size is still 30×20 stays. The rest of the test, which clears the image and saves again, is left as it is.